The polynomial fitting and regression statistics code in the DOE namespace is cluttered with casts that do nothing. Results of `MatVal.StripDimension` are cast back to `MatVal`, and `NumVal` values are cast to `DimVal` just to call `asReal()` or `asInt()`. This makes already dense statistics code harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone, here and in the sibling DOE classes, with no change at all to fitted coefficients, ANOVA tables, p-values, confidence intervals or predicted values.

Right now the fitting path strips units from `m_polymat`, `m_A`, `m_RHS` and `P` through `MatVal.StripDimension` and casts each result to `MatVal`. In one place, `coeff_v_`, it applies `as MatVal` instead. The statistics code calls `Efi.Statistics.Qt`, `Pt` and `PF`, narrows the result with `as NumVal`, casts that to `DimVal`, and only then calls `asReal()`. The power lookup in the term-label loop does the same to call `asInt()`, and the residual loop casts the result of `evalPoly(x)` to `DimVal` before `asReal()`.

None of these casts changes what runs. `StripDimension` is probably already typed to return `MatVal`, so the outer cast and the `as MatVal` are identity conversions. `NumVal` is probably a subclass of `DimVal`, so `asReal()` and `asInt()` are inherited members reachable without the upcast. The only reason to touch this is readability. In expressions like the F-test p-value, the real work is buried under two layers of parentheses.

I am dropping the casts outright rather than introducing typed helpers or local variables, because the code already expresses its intent once the noise is gone. Keeping a variable just to hold a cast result would add lines without adding meaning. The compiler is my main guard. If `StripDimension` actually returns `DimVal`, the assignments to `MatVal` fail to build, and I will know the cast was load-bearing.

One subtle case needs checking before I trust the compiler. If `NumVal` declares its own `asReal` or `asInt` with `new` rather than overriding, then calling through a `NumVal` reference instead of a `DimVal` one binds to a different method. That would change results with no compile error, so I need to look at the `NumVal` and `DimVal` declarations. The null case behaves the same either way. When `as NumVal` yields null, casting null to `DimVal` still gives null, and the call throws just as it would without the cast.

The same kind of clutter runs through the neighbouring DOE classes, and I am cleaning it there too:
- `(int)` casts on `Rows`, `Cols` and `Utils.combination` results that are already integers.
- `((DimVal)table).m_dim` assignments where `m_dim` is reachable directly on `MatVal`.
- `(uint)` casts on literal arguments to `SubMatrix` and `Utl.as_ivector`, where the constants convert implicitly.
- `(double)` casts on integer values assigned into double arrays or used in `Math.Pow`, which widen implicitly anyway.

I am leaving casts where the operand's static type genuinely needs converting. Examples are the `(uint)` on `MatVal.Rows` and loop indices passed to `SubMatrix`, and the `((DimVal)arg2)` and `((MatVal)arg2)` checks on `arg2`.

For testing, the point is that output stays bit-for-bit identical. I would run a polynomial fit with scaling on and confirm that the coefficients and their units come back after `UnScale`. I would run the nonlinear `multidfit` path with dimensioned starting values and check that the parameters keep P's units. I would compare the coefficient table (standard errors, t values, p-values, confidence bounds at a chosen `cip` such as 0.95), the full ANOVA table, and the residuals from `evalPoly` against results from before the edit. Cases with `E_mse` of zero are worth including, since they take the branches that report the maximum t value and a zero p-value.